The LonWorks interface that gets opened at startup currently depends on an environment variable. A stray or leftover value on a machine makes the app open the wrong interface or fail to connect. It should always open LON1, whatever the environment holds.

Right now `ConstructComManage` reads `LDV_DEVICE` and falls back to "LON1" only when the variable is absent. It marshals that name to ANSI and hands it to `ldv_open`. On success the handle is stored at offset 9 of `main`; otherwise that slot stays -1. Because of the null-coalescing fallback, a variable that is set but empty is passed to `ldv_open` as an empty string, as is any mistyped name. Either way the interface silently fails to open, and the only trace is the -1 handle.

I could validate the variable or move the choice into a proper setting. But nothing else needs the name to vary, so a fixed "LON1" is the simplest dependable choice. The marshalling and the `ldv_open` call stay exactly as they are. The doc comment still says the name comes from `LDV_DEVICE`, so it has to drop that sentence. A test should pin down that `ldv_open` receives "LON1" even when `LDV_DEVICE` is set to something else or to an empty string.